SerialReadStringDataAsync takes a parameter named writeStringType even though it chooses which string field gets read, and a comment has to explain the mismatch. Its local is the terse res. Call sites, and anyone reading the signature or IntelliSense, get told the wrong thing. The parameter should be named for what it does and the local spelled out, with no change in behavior.

Right now the extension method sends CommandMessages.ReadStringData with a ReadStringDataRequest and sets ReadStringType from a parameter called writeStringType. It was probably copied from a write method. A comment admits the name is misleading. The response goes into res, and the method returns StringValue trimmed of NUL at both ends, or null when StringValue is null. I'm renaming the parameter to readStringType to match the ReadStringType property it feeds, and I'm dropping the half of the comment that only existed to explain the old name. I'll keep the part about ConfigureAwait(false). I'm also renaming res to response. I fix the name rather than annotate it because the comment is a patch over the problem.

Nothing about behavior changes. The null propagation and the Trim('\0') stay exactly as they are. The one caller-visible risk is named arguments: a call written with writeStringType: would stop compiling, so I need to search for that before committing. The other renames in this cleanup are the same kind: locals like rsp and con, the ky field, and the Dose operator's doseRate parameter, plus the DeviceUnitsToMillsieverts typo and its call sites. Existing tests of the read path only need to keep passing. If I add one, it should pin down that NUL padding is trimmed and that a null StringValue stays null.